Loading the customer's discount data during the Android import fails. The code opens a reader on the clients table for the current customer and then uses it without ever moving to the first row. So the customer's discount values cannot be read, and the import of that order stops with an error. Also, when anything in this routine throws, the main promotion reader and the extra database connections opened for the customer lookups stay open. Repeated failures then exhaust the connection pool. The customer's discounts should be picked up correctly, and a failure should release these resources before the error is passed on.

The routine builds a promotion query and runs `rsDesc` on `connRead`. Inside the `while (rsDesc.Read())` loop it opens two more connections, `connRead2` and `connRead3`, because `connRead` still has a reader open. On `connRead2` it runs a select of codigo and desconto1 through desconto3 from clientes for `@Cliente`, giving `rsDesc2`. That reader is never advanced, and a SqlDataReader sits before the first row until `Read()` is called. So any later access to its columns can only fail. The fix is to call `rsDesc2.Read()` straight after `ExecuteReader`. Its return value stays unchecked. A customer code with no row would still fail later, and I need to look at how the fields are used to see if that case can happen.

For cleanup, `rsDesc`, `connRead2` and `connRead3` are all declared inside the try, so the catch cannot reach them. I'll declare all three before the try, initialised to null, and assign them in place. In the catch I close `rsDesc` if it is open and dispose both connections if they exist, then rethrow. Wrapping each one in `using` would be neater, but `rsDesc` spans the whole loop and the two connections are created on each pass. That would mean restructuring a large block. Hoisting the variables keeps the change small. The catch only sees the latest `connRead2` and `connRead3`, so I still need to check that the normal path closes the ones from earlier passes.

A test should import an order for a customer whose clients row has nonzero discounts, and check that those values are applied. It should also force an error inside the loop and confirm that the reader and the extra connections are released, for example by repeating the failure more times than the pool size allows.